In the match-win dialog, the local array of cup sprite names is called `p_list`, which says nothing about what it holds. The same cup-sprite lookup in the match info dialog uses another vague name. The match UI code should use clear, matching names so it is easier to read and maintain. Behaviour must not change.

The win dialog builds a three-entry array of sprite names, "s_chu", "s_zhong" and "s_gao". It indexes that array with `MatchController._instance.MatchType` to set the `UISprite` on `_cupAward`. The name `p_list` hides that these are cup sprites for each match tier. The match info dialog has the same lookup under the name `aList`. I'm renaming both to `cupSprites` so the two dialogs read the same. This fits the wider readability pass across the UI code, which also swaps magic stage numbers for named values.

This is a pure rename. The array contents, their order and the indexing expression stay exactly as they are. Any edge case, such as a `MatchType` outside 0–2, behaves just as it does today, and nothing else in this file needs to change. There is no new logic to test. It is enough to check that the win dialog still shows the correct cup for each of the three match types.